In `CarsManager.randomCarSkin`, the local variable holding the car's `CarController` is named `car_CarController`. That mixes snake_case with PascalCase and does not match the camelCase used for other locals such as `randomIndex` and `modelPrefab`. It should get a consistent camelCase name so the method reads cleanly. Behaviour must stay the same.

`randomCarSkin` fetches the `UnityStandardAssets.Vehicles.Car.CarController` from the given car and picks a random index with `UnityEngine.Random.Range(1, 36)`. It instantiates the `Car/Car_` prefab for that index from Resources and passes it to `UpdateModel`. The only problem is the local name `car_CarController`. Its underscore and capitalised tail make it look like a field or a generated identifier, and it breaks from the camelCase locals right beside it. I'll rename it to `carController`, which is the obvious camelCase form.

The variable is local and used in exactly two places: its declaration and the `UpdateModel` call. Both have to change together, and nothing outside the method can refer to it. I'm leaving the skin selection, the Resources path and the `Range` bounds exactly as they are, since this is purely a naming cleanup. No new test is needed. A compile plus a quick play check that cars still get a random skin is enough to confirm nothing changed.